The team tests send their requests to the stand-in server as bare numeric command codes like 328000u, 328001u, 328003u, 328004u, 311000u, 311001u and 311004u. A reader has to look each number up to know which request a test makes. A mistyped digit would go unnoticed until the server answers something odd, and a renumbered command would silently leave the tests behind. Each request in these tests should name its command the way the client code does. The arena, battle and raid tests need the same treatment so the suite reads consistently.

Today every Send in the team tests starts with a raw unsigned literal. Some flows use the room commands: list a page, add a room, delete it, check a tuid. Others use the arena and battlefield commands: arena info, the arena report and the battlefield report. Check is a small helper, and it wraps 328004u. The rest of the file already leans on named enums like SocketMsgType, DriveMsgType and FightMotiType. Elsewhere the suite already sends NetworkCmd.NC_MSG_PLATFROM_REGISTER and NC_MSG_PLATFROM_LOGIN by name, cast to uint. So the bare numbers here are the odd ones out, not the house style.

The fix I want is to cast the matching NetworkCmd member to uint at each call site: (uint)NetworkCmd.NC_MSG_ROOM_PAGE, NC_MSG_ROOM_ADD, NC_MSG_ROOM_DELETE, NC_MSG_ROOM_CHECK, NC_MSG_ARENA_INFO, NC_MSG_AREAN_REPORT and NC_MSG_ZC_REPORT. The spelling AREAN is how the enum member is written, so I use it as is. I don't rename it, because that would reach into client code well beyond tests.

I could change Send to take a NetworkCmd directly and drop the casts. But Send is shared by several test classes, and the login calls already use the cast form. Changing the signature would widen this into a refactor of the helpers. Another choice is a set of local constants in each test class, but that would copy the enum and could drift from it. The cast keeps one source of truth and changes nothing about what goes over the wire.

The key edge case is that every enum value has to equal the literal it replaces. Otherwise a test would quietly start exercising a different command. It might even still pass where it only expects an error string like "RoomError" or "OpError". I need to check each member's value against the old number: 328000 for room page, 328001 for add, 328003 for delete, 328004 for check, 311000 for arena info, 311001 for the arena report, and 311004 for the battlefield report. Everything else in each call stays untouched: the error flag, the "$id" cookie pairs, the field names and the assertions.

The same sweep belongs in the other test files. The arena tests use 200001u, 311000u, 311005u, 303000u and 303002u. The battle tests use the club create, pray, raid-open and main-data numbers, the valkyrja unlock and set numbers, and the risk stage challenge. The raid setup uses the same club codes. The battle tests also call Refused with raw codes, so it takes the same cast. After this no test should send a bare number. A quick search for the six-digit u-suffixed literals across the test project will confirm that.

No new test is needed, since behaviour should not change at all. The existing facts are what pins it down. A room posted by the veteran is listed for the squire under gkid 2 and not under 3. Check returns "true" and then "false" after the room is deleted. A room for an unknown stage or type is refused with "RoomError". After the arena report, arena info shows score 160 and rank 1. The battlefield report returns 20 only after the fight ends. If all of these still pass, the names resolve to the same commands as before.